The tax model stores `ccxmbz` and `zspm` as decimals, but these are code/flag values that can carry leading zeros or non-numeric characters. Parsing them as numbers loses or rejects real data. They should hold the values exactly as the service sends them.

The model currently declares `_ccxmbz` and `_zspm`, and their public properties `ccxmbz` and `zspm`, as decimal. Judging by neighbouring fields like `_ccxm` and `_zsxm`, which are already strings, these look like item-flag and tax-item codes rather than quantities. As decimals they drop leading zeros, and they fail to bind when the value contains letters. The fix is to make both backing fields and properties plain strings. The simple get/set accessors carry over unchanged.

I considered keeping decimal and formatting with padding at the edges, but that guesses at code length and still fails on non-numeric codes. A string keeps the value verbatim. Other fields such as `_zszm` and `_dkdjbs` stay decimal here, though they may deserve the same review. Any callers doing arithmetic on, comparing, or assigning numbers to `ccxmbz` or `zspm` must be updated, along with data-access code that reads these columns with decimal conversions. A test should check that a code with leading zeros, such as a zero-prefixed `zspm`, round-trips unchanged. It should also check that an empty or null value binds without an exception.